The e-mail path for final reports has no test. A sample's final report is supposed to reach the ordering physician as a PDF attachment encrypted with that physician's password. Nothing currently checks that this happens through a real SMTP exchange, or that the queue entry ends up marked complete. I want an end-to-end check: run the Examples harness as `Examples.exe email <accession> <connection>` against a local SMTP server. It should confirm that exactly one message arrives addressed to the physician, carrying the named report as an encrypted PDF. Regressions in rendering, queueing, encryption or sending would then show up.

The report test class today seeds an xlab database with a facility, a patient, a visit, one sample (A100) and its glucose result, and it drives Examples.exe through the "report" job. The only other case here checks that the report job exits with 2. The sample has no ordering physician, so there is nobody to e-mail, and the Examples program has no way to exercise the e-mail device at all.

The harness gets an "email" job for this. It reads the sample and the e-mail device, calls PrintReportOut.outputReportFinal the way the data server does, and then feeds the new e-mail entries from dsqueue to eMailConnector. It waits for their outcomes and exits 0 only when at least one was queued and all of them completed. On the test side, the shared seed needs a physicians row (doc_id 3, with an e-mail address and a password), and sample A100 needs s_orderphysician set to 3. Other tests in the class use the same seed. They probably do not care about the extra column, but I should run them again to be sure. The devices, email and emailserver rows go in the new test only, because the SMTP port is chosen at run time. The email row uses attribute 1 to target the ordering physician. In emailserver, `ssl` needs backticks in the insert.

I could stub the connector or point it at a fake in-process listener. But the point is to see what actually goes over SMTP, including the MIME encoding of the attachment. So I start python3's aiosmtpd as a sink with its Mailbox handler, which writes each message into a maildir whose "new" folder I can read back. I pick a port by binding a TcpListener to port 0 and releasing it. There is a small window in which another process could take it, and I accept that. WaitForPort polls the port up to 100 times with 100 ms sleeps. If the sink never comes up, the job fails and its output shows why, so the helper does not need to throw. The sink is killed in a finally so a failed assertion does not leave it running.

The assertions should pin down every stage. Exit code 0 means the job saw everything complete. dsq_status must read 6 from the table directly, which I expect is the stored value of Complete, so the outcome is checked independently of the harness's own report. There must be exactly one message file. It must carry "Cc: ann@clinic.test", which shows the physician from the seed was resolved as a recipient, and it must name the attachment A100.pdf.

The attachment check is the delicate part. The base64 body wraps across lines, so I capture lazily from the filename to the next "--" boundary and strip CR and LF before decoding. I decode the bytes with code page 28591 so every byte maps one-to-one to a character and none is lost, then check for a "%PDF" start and a "/Encrypt" entry. That shows a real PDF came out of the renderer and that it was encrypted for the recipient. I do not try to open it with the password here.

The new code needs System.Diagnostics for the sink process, System.Net and System.Net.Sockets for the port helpers, and System.Threading for the sleep. A small Scalar helper opens its own MySqlConnection for the status query. The class summary should say that the report is also sent by e-mail, not only rendered.